Importing an ANSEL GEDCOM file gives wrong accented letters and signs when Windows runs with a non-Latin system code page, such as Cyrillic, Greek or an East Asian one. The same file should import the same way on every machine, whatever the system locale.

Today, when boGedAnsel is set, the import opens the file with a StreamReader on Encoding.Default, the system code page. The ANSEL conversion then looks up each character by its numeric code in tables keyed on ANSEL bytes, such as A1–C8 for letters and E0–FE for combining marks. That only works if every byte becomes a character with the same code. That holds for Latin-1-like code pages. Under a Cyrillic or Greek code page the high bytes decode to other characters. Under a multibyte code page, pairs of bytes can merge into one character. Either way the lookup misses and the text comes out garbled.

The fix is to read ANSEL files as ISO-8859-1 (code page 28591). It maps every byte 00–FF to the character with the same value, on every machine. The UTF-8 and other branches stay as they are. I also update the comment. The AnsiConverter summary still describes reading in the system code page, so it probably needs rewording too. A test should import E2 followed by "e" and C8 under a non-Latin locale, and expect "é" and "€".